Other code checks whether the player view is playing the spins-claimed or daily-coin-claimed animation, but the flags it reads never turn on when those animations start. So the view looks idle mid-animation. Starting either claim animation should set its flag.

Right now PlaySpinsClaimed sets the claim text to "+N" and starts _spinsTweener from _currentSpinsAmount to _currentSpinsAmount + claimedSpins over _spinsTweenTime. PlayDailyCoinClaimed sets its text and fires the daily-coin animator trigger. Neither one sets IsPlayingSpinsAanimation or IsPlayingDailyCoinAnimation, so anything polling those properties sees false while the animation is running. I'll keep the property spelling as it is, since other code probably refers to it by that name.

The fix is to set each flag to true as the first thing in its Play method, before the tween or trigger starts. That way it is already true if the tween calls back or completes at once. It goes in the entry points, not in the callers, so every path that starts an animation marks it. I still need to check where each flag goes back to false, probably in the tween completion callback or an animation event, so it doesn't stay set for good. A test should call each method and assert its flag reads true right away, and false again once the animation finishes.